The privilege-enabling helper has misleading names. The AdjustTokenPrivileges import spells a parameter "PreivousState". The helper takes any privilege name, yet it keeps the looked-up LUID in a variable named for the restore privilege. Anyone reading or extending the code could think only the restore privilege is handled, or stop at the typo. Fix the names so they match what the code does, with no change in behaviour.

The helper builds a TOKEN_PRIVILEGES with a count of 1 and SE_PRIVILEGE_ENABLED. It calls LookupPrivilegeValue with whatever privilege string it receives, then puts the result in TP.Luid. The local holding that LUID is named RestorePrivilegeLuid. The exception message already uses the generic privilege argument, so the code is plainly meant for any privilege, and only the variable name suggests otherwise. That is probably a leftover from when the function handled only the restore case. Separately, the P/Invoke declaration for AdjustTokenPrivileges misspells its fifth parameter as PreivousState.

I rename the local to PrivilegeLuid in its four places: the declaration, its initialization, the ref argument to LookupPrivilegeValue, and the assignment into TP.Luid. I also fix the parameter to PreviousState. Both are pure renames. A parameter name in a DllImport signature has no effect on marshalling or the entry point, and the local never leaves the method. The rename would only matter to callers that pass the argument by name. That is unlikely for a value that is normally 0, but I should still search the project for named-argument uses of PreivousState. No new test is needed beyond confirming the build succeeds and that enabling a privilege behaves exactly as before.